Two problems need fixing. A subscription name that matches the mapper name exactly once its underscores are read as dots can make the prefix check fail with an error instead of returning a clean result. Separately, a deleted entity is dropped from the repository but not recorded as deleted, so the deletion is probably lost wherever that record is used.

The prefix check turns underscores into dots to get `ep` and then reads `ep[mapperName.Length]` once `ep.IndexOf(mapperName) == 0`. The comment assumes the equal-length case returned earlier, but that earlier comparison probably uses the raw `subscriptionName`. So a name like "a_b" against mapper "a.b" gets through, and indexing one past the end throws. Checking `ep.Length > mapperName.Length` first fixes this. It is cheaper than tracking down the earlier equality test, and it keeps the no-match branch falling through to the reverse check `mapperName.IndexOf(subName)` as it does today. I also need to correct the comment. A test should cover "a_b" against "a.b" and expect false with no exception, plus "a_b_c" against "a.b", which should still be true.

In the delete path, a found entity goes to `_repository.Remove` but is never added to `_deleteEntites`. Anything that reads that list probably never sees the deletion. I'll add the entity only inside the not-null branch, so a miss adds nothing. A test should show that deleting an existing genesysId both removes it from the repository and lists it in `_deleteEntites`.